GeometryAlgorithm carries small bits of noise that make it harder to read. ThreePointCross sets up a throwaway local before returning the intersection, and the point-to-line distance code uses bare magic numbers to convert between degrees and radians. This is a readability cleanup that goes along with similar tidying elsewhere in the project, and behaviour must stay exactly the same.

ThreePointCross currently sets `inter` to Vector2.zero, then overwrites it with the result of Inter and returns it. The first assignment is dead, so I can return Inter(line1P1, line1P2, line2P1, line2P2) directly. The two median lines and their endpoints stay as they are. In the distance routine, the Acos result is multiplied by 57.29578f and then converted back by 0.017453292f before Sin. Those literals are the degree/radian factors, so Mathf.Rad2Deg and Mathf.Deg2Rad say the same thing by name. They should give the same float values the literals produce now, so the result ought to be unchanged. I could go further and drop the degree round-trip entirely by taking Sin of the Acos result directly. That is a bigger edit, though, and the round-trip through degrees could differ by float rounding, so I am staying with a pure rename.

A cosAngle that falls just outside [-1, 1] after normalization can make Acos return NaN. That happens today and will still happen, so this cleanup neither adds nor fixes it. A quick check should compare the old and new outputs of both methods on a few fixed inputs, including collinear points.